Consumers that depend on the navigation and dialog services through their interfaces cannot resolve them from the container, because those services are registered only as self or a single interface. They should be resolvable through every interface they implement, still as one shared instance.

In the navigation module, NavigationService is registered as a singleton exposed only as INavigationService. DialogService is registered as itself with singleInstance. Any other interface either class implements is not exposed. A constructor that asks for one of those interfaces then fails to resolve. Registering it separately would also risk a second instance. The Add extension already takes an asImplementedInterfaces flag, so I will set it on both registrations and keep singleInstance true. That way every interface maps to the same object. For NavigationService I also keep externallyOwned false. Listing each interface by hand would break quietly as interfaces are added.

The name DialogService is probably ambiguous now, since another namespace in the usings likely has a type with that name. I will pin it with an alias to the Navigation.Dialog one. CustomDialogService stays unchanged.

A test should resolve INavigationService and each dialog interface. It should check that each resolves to the same instance as the concrete type.